This text control subscribes to its own Text property changes, and that subscription keeps every instance alive even after it leaves the visual tree. The leak piles up in views that create and drop many of these controls. Unloaded controls should be collectable. Controls that are loaded again, such as in a re-shown tab, must still react to text changes and pick up any text set while they were away.

Today the constructor gets a DependencyPropertyDescriptor for TextBlock.TextProperty and calls AddValueChanged with OnTextProxyChanged. It never removes that handler. The descriptor holds its handlers strongly, so the control is rooted for as long as the app runs. I want to remove the handler on Unloaded and add it back on Loaded. Wrapping the value-change hookup in a weak-event helper is another option, but pairing it with the lifecycle events is simpler and keeps the existing handler untouched.

The constructor still subscribes. Loaded usually fires after that first subscription too, so on Loaded I remove the handler before adding it, to keep exactly one. Any Text change made while the control was unloaded is missed, so Loaded also calls OnTextProxyChanged directly to bring the control up to date. Whether OnTextProxyChanged can take RoutedEventArgs as its args still needs a look. A converter elsewhere also changes so it falls back to Convert on values[0] instead of returning null. That is probably related, but it is separate from this file. Tests should pin down three things: an unloaded control can be garbage collected, a reloaded control reacts to one change exactly once, and text set while unloaded shows up after reload.